The device model parameters name their EDD variable class in several inconsistent ways. This file uses `VariableClass.Operational` and `VariableClass.Calibration`, while neighbouring parameter files use `Operation`, `OperationalVariable`, `OPERATION`, `Display` and `DEVICE_CMND`. None of these match the member names that `VariableClass` in `BrinoLin.Extension.EDDDataTypes` is meant to expose, so the model does not line up with that type.

Every parameter in this file should declare its variable class using the type's own member names. The classification each parameter carries must stay the same, including the one entry that combines two classes.

Every parameter factory in this file builds an array of decorator attributes. One slot in each array is a `ConstantEDDVariableClassAttribute`. Most of them pass `VariableClass.Operational`. One passes `VariableClass.Operational | VariableClass.Calibration`, and the comment above it says the enum is combined as flags, so that entry counts as both. The other slots stay exactly as they are: the `CommunicationConfigCDIReadWriteAttribute` address pairs, the string sizes, the defaults, the regex and enum rules, and the help texts.

The cause is naming drift. Different parameter files were written against different spellings of the same concept. This file says `Operational`, another says `Operation`, a third says `OperationalVariable`, and a fourth says `OPERATION`. The display and device-command classes vary in the same way. `VariableClass` itself uses the EDD-style names: `OPERATE`, `CORRECTION`, `LOCAL_DISPLAY`, `DEVICE`, and `SERVICE`, which is already uppercase in one of the other files. So these references probably do not resolve against the type as it stands.

I could add alias members to `VariableClass` so that the old spellings keep working. That would preserve the drift, though, and it would give several names to one value. It would also make flag combinations harder to read. Another option is a local constant or helper in this file, but then the attribute stops naming the enum member directly. I prefer to rename the references to the real member names: `Operational` becomes `OPERATE` and `Calibration` becomes `CORRECTION`. In the other parameter files, `Operation`, `OperationalVariable` and `OPERATION` also become `OPERATE`, `Display` becomes `LOCAL_DISPLAY`, and `DEVICE_CMND` becomes `DEVICE`. Each of these is meant as a rename only. I still need to confirm in the enum that each new name has the same underlying value as the concept the old name intended, especially `DEVICE` for the device-command case.

The combined entry needs the most care. `OPERATE | CORRECTION` only keeps its meaning if `VariableClass` is a flags enum and the two members occupy distinct bits. That still needs a check in the type. The comment above that entry describes the classes in words ("Operational and Calibration"), not by identifier. It still explains the intent correctly, so I leave it as is. There are also comments tied to particular slot numbers, such as "the enum rule in slot 5". Because no attribute is added or removed, the array lengths and positions do not move, and those comments remain accurate.

Beyond this file, the same substitution has to be made wherever parameters declare a variable class, since the other device model files use the other spellings. Some of those files use the fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass` form, and that qualification can stay. I should also search the project for any remaining references to the old names, including code that reads the variable class back to filter parameters by user level or visibility. If such code compares against the old names, it has to change as well, or it will drift again.

The most important check is that the project builds with no references to the old names left. Beyond that, a test should read the variable class attribute from a few parameters here and assert the results. A plain parameter should report exactly `OPERATE`. The combined entry should have both `OPERATE` and `CORRECTION` set. The `SERVICE | LOCAL_DISPLAY` parameter elsewhere should report both of its flags. That pins down that the rename changed names and not classifications.